When a controller reports no signature (the "EMPTY" case), the device groups saved for that house are ignored at every later start and are read again from the template, so the user's group edits are lost. A later start should reuse the saved groups, as it does for any other signature.

Today the constructor builds m_strConfigPath from SettingFolder, "Farm_" plus FarmName, and "House_" plus HouseInfo.ControllerID. It then checks for the groups file named after the signature. When Signature is "EMPTY" that check is skipped on purpose, on the fear that such a file might hold another controller's groups. As a result m_boolNewGroupDefinition never becomes False for a controller without a signature, and its groups always come fresh from the template. The fear seems misplaced. The file sits in a folder that is already unique to this farm and controller ID, so a Groups_EMPTY.db there was probably written for this same house. I will drop the "EMPTY" exclusion so the ordinary File.Exists path applies, instead of adding some other per-house marker. The file name and folder layout stay as they are.

The test that expected a later start to reread both groups and device map has to be narrowed. It should now scan the same house file twice on one settings folder and show that the second start finds its saved groups, while the device map is still read anew. I should still check whether anything else writes or deletes a Groups_EMPTY.db with that same assumption in mind.